The main tutorial stalls once it reaches the character screens. After the player opens the character list, nothing in the list or in a character's detail is marked as the target for the next steps. So the guide cannot highlight character 0, its level-up button or the close buttons, and it never gets back to the map. The tutorial should lead the player through levelling character 0 and returning to the map, so a new player is not left stuck.

The character detail currently only sets `Instance` in Awake and fills itself in `Init`. It registers nothing with `GuideViewManager`. The list panel likewise registers nothing, so the steps from ClickCharacterID0 onwards have no target objects. The tutorial data seems to count on separate screens: one step opens the detail (ClickCharacterDetailUpID0), one opens the level-up board (ClickCharacterLevelUpID0), one closes that board (ClickLevelUpBackID0) and one closes the detail (ClickCharactercloseID0). In this UI the level-up board opens together with the detail, and one close button closes both. Rather than splitting the screens to match the tutorial, I register LevelUpButton for ClickLevelUpSureID0 and the detail's CloseButton for ClickLevelUpBackID0. In Start, if the current step is ClickCharacterDetailUpID0, I jump ahead to ClickLevelUpSureID0. In OnDestroy, if the step is ClickCharactercloseID0, I jump to ClickCharacterBackMap. The jump is conditional, so reopening the detail later or at another step does not disturb the guide.

The list panel also needs Character_0 registered for ClickCharacterID0 and its CloseButton for ClickCharacterBackMap. A test should start at ClickFunctionCharacter and tap the function button. It should then check that each target in turn has a Canvas (is highlighted) before tapping it. At the end it should assert that the step is EnterMapLevel4, that character 0 is level 2, and that no exceptions were raised. The earlier test's lookup of GuideUIBackground probably needs narrowing to the guideMainCanvas child.